The solver crashes when an evaluation returns a finite value too large for decimal, and NaN bracket values passed through the double setters end up stored as real bounds. Out-of-range outputs should steer the search away like NaN does, and NaN brackets should mean "no bracket".

The evaluation wrapper already treats a NaN result, whether flagged by iterationResult.IsNaN or present as a NaN TargetPropertyValue, by falling back to FarAwayValue. Any other double is cast straight to decimal, and the existing comment admits that this cast throws OverflowException when the value lies outside decimal's range. Infinities and huge finite outputs can therefore abort the whole solve instead of just being rejected. I add a magnitude check against (double)decimal.MaxValue to the same guard, so these outputs take the FarAwayValue path too. I use a strict less-than because decimal.MaxValue probably rounds up when converted to double, and a value equal to it could still overflow. The check also rejects infinities. I prefer this over catching the exception because it is cheap, keeps the logic in one condition, and covers both cases the same way.

The double-typed setters currently copy value straight into the nullable LowerBracket and UpperBracket, so a NaN is stored as if it were a real bound. I map NaN to null so it means "unset". Tests should cover an evaluation returning 1e300 and one returning infinity, both expecting the FarAwayValue path and no exception. They should also check that setting a NaN bracket leaves the nullable bracket null.